When a 2.7 database is migrated into a new project, the project can end up with two default formats. These are the new project's own default "General" and the migrated 2.7 default. A project should have exactly one default format. When 2.7 supplies a default, that one should be it.

The format step in the migration service maps the old formats through mapper.MapFormat and bulk-copies them with CopyEntitiesToDatabase. It never looks at the formats the freshly created project already has. The new project comes with a default format "General", so when a mapped 2.7 format carries IsDefault, the project gets two defaults. I only want to touch this when at least one mapped format is a default. In that case I clear IsDefault on the existing formats of parameters.ProjectId through dmConnection and call SubmitChanges before the bulk copy, so the 2.7 default takes the place. If 2.7 brings no default, "General" stays default.

I could instead drop IsDefault from the mapped formats. That would keep "General" and lose what the user had chosen in 2.7. Clearing needs to be committed before the bulk copy, which goes through a separate connection string.

Separately, MapRule should map pattern-part rules to the Regexp table, not RegexpRelation. A test should check that such a rule's InputId comes from the Regexp entry even when a RegexpRelation shares the old id.